Reading a compressed cookie back hands whatever bytes the client sent straight to deserialization, so a cookie can name any type and an object of it gets built. Cookies should only come back as strings, primitive values, decimal, DateTime, TimeSpan or arrays of them. Any other type should fail with a SerializationException rather than being constructed. This applies to both the LZMA and the Deflate variants.

Both `Get(string cookieName)` implementations, one per compression library, decompress the cookie into a memory stream. They then call `BinaryFormatter.Deserialize` with no restriction on the types it resolves. The cookie value is entirely client-controlled, so the type list has to be enforced before objects are made, not checked on the result afterwards. I am keeping BinaryFormatter instead of moving to another serializer so that existing cookies still read back. I am giving each formatter a `CookieBinder`. It resolves a name only when the assembly name starts with "mscorlib," and the type is primitive, string, decimal, DateTime or TimeSpan. Anything else throws a SerializationException naming the type. A generic such as `List<string>` lives in mscorlib, but it is not primitive, so it is rejected. I still need to check that arrays of the allowed types get through as the doc comment promises. Both `Get` doc comments are updated to describe this.

The test must not go through the site's own writer. It serializes a `List<string>` itself and compresses it with the same library, LZMA or Deflate, through a small `Compress` helper. It then sends the result as the items cookie and expects a 500 with "SerializationException" in the body. The existing string round trip must still pass.